The per-level score label keeps a remembered copy of the localized title and rebuilds its text from it on every update. The label should instead append the score only when localization has replaced the text, and leave it untouched otherwise.

Today UpdateHighScore keeps a separate title field. Whenever the label text differs from lastStr, it treats that text as a fresh localized title and stores it. It then always rebuilds the label from title plus the score, adding " : " only when the title has no colon. That hidden copy is extra state that has to stay in sync with the label. I would rather have the label be the only source. So the method returns early while uiLabel.text still equals lastStr. When the text has changed, it appends the score to the current text and keeps the same colon rule. With that, the title field can go.

One consequence needs a look. While the label still holds this method's last write, a new str1 is ignored, so I should check how the level arrows call this method. A test should cover three things: a localized rewrite gets exactly one score appended, the separator follows the colon rule, and repeated calls never stack scores.